The main window's category loading and the file-text and file-name helpers are being reorganised, so the backup/restore window and the delete dialogs need to follow. After a restore, or after deleting a bookmark or category, the main window must still refresh its category list. Archive cleanup must still read the archived files correctly.

Right now the archive window leans on FB_Win for small utilities. ClearExist calls FB_Win.ReadText on each archived file before passing the text to FB_Win.ExistCheck. Restore_BW_RunWorkerCompleted calls FB_Win.LoadCat() to refresh the category list once a restore finishes. The category-loading routine is becoming LoadCats, which takes an argument. Reading file text is moving out of the form into a shared helper, so ClearExist calls ReadText directly. I keep ExistCheck on FB_Win, because it is still the main window's business.

For the refresh I pass -2, the same value the delete-category and delete-bookmark dialogs use. That way every place that changes bookmarks on disk reloads the list the same way. What -2 means exactly still needs a look. It probably means "reload without picking a specific category". I should also search for any remaining LoadCat, ExtractName or FB_Win.ReadText calls so nothing is left calling a member that no longer exists. A test should restore an archive and check that the category list is repopulated. It should also run ClearExist and check that it still deletes only the archives that ExistCheck rejects.